Nothing today lets the application find its registered actions by their type or by their name, or invoke one by type, without resolving it from the Windsor container by hand. Actions registered only under their own concrete type also need to be found. The lookup should return nothing for a missing action instead of failing, so callers can handle absence.

The test file currently covers a CountingAction and its status and invocation behaviour, but not any lookup of actions across the container. I am adding an ActionContainer over the kernel, so the test needs to pin down its contract. I want a second action subclass, OtherAction with the name "Test.Other", registered only under its own type with Component.For<OtherAction>(). A CountingAction instance goes in under the IAction service. That mix matters because a plain ResolveAll of IAction would probably miss the first registration. Walking the assignable handlers should catch both kinds.

The test constructs the ActionContainer before anything is registered. That checks the decision to load actions on first use and not in the constructor. It also checks several other things. A lookup by type and a lookup by name return the same instance. That instance is the one the container itself resolves, so singleton lifestyle is honoured and no second copy is made. The CountingAction is keyed by its concrete type. A missing name yields null. InvokeAction by type records exactly one call.